Saving a customer contact report fails when the order it was linked to has since been deleted from the device, for example after a cancellation. The report, including its annotation, should still save, and only an order that still exists should be updated.

When a customer contact report has an OrderId, the save path resolves IOrderService and calls GetOrderForOrderId. It then compares order.ContractDate with report.Date, and if they differ it moves the date and calls _synchronizationService.MarkForUpdate. After that the report itself is saved. If the order was removed locally between choosing it and saving, the lookup probably returns null. The property access then throws, so the report is never stored and the user loses the annotation.

The fix is to add a null check alongside the existing date comparison. A missing order gets no update and no sync mark, and the report save continues as before. I am not clearing OrderId on the report. The saved report should keep its link, and the test looks the report up by that order id. I also update the doc summary to say "stored order" and the inline comment to say "still stored".

The test chooses an order and deletes it from the db before saving. It then asserts that navigation returns to the singles list and that exactly one CustomerContactReport exists for that OrderId, carrying the annotation.